The position-closing code no longer builds against the reworked account data cache. In that cache, positions, orders and group positions are now reached in a different way. Single-position lookup by id is also named differently, and orders expose their instrument under a new name. Other screens, such as the order book, trades list and order entry, are being moved to the new API at the same time. This code has to follow them. Closing all positions, closing only the selected ones, and cancelling the matching orders must keep working exactly as they do now.

Today this code reads open state straight off the cache that `AccountData.GetCache()` returns. It calls `GetPositions(tradable, account)` to close every position on the same tradable and account, and `GetOrders()` to collect orders for CLOSE_ALL and CLOSE_SELECTED. It also calls `GetGroupPositions(k)` to decide whether a whole group can be closed as a group. Single positions are resolved with `GetPosition(id)`, both via `DCache.GetCache()` and via the local `dc.GetCache()`. The order filter compares `sss[0]` against `order.Tradable.FullName`. The cache has been split so that these collection queries live on an `OpenOrdersCache` member. Id lookup is now `FindPositionById` on the `DCache` path and `FindPosition` on the `dc` path, and the order property is `Instrument`.

I am keeping this a mechanical retarget with no change in behaviour, because the surrounding logic already has clear rules. Ids whose position is not cached are skipped, and on the `dc` path they are dropped from the caller's list. A partially picked group stays in the list and is closed position by position. Orders are matched on the instrument and account pairs collected during selection. I still need to confirm that both new lookups return null for an unknown id, as `GetPosition` did, since the null checks rely on that. It also looks odd that the two paths use different lookup names. They are probably different cache types, and that needs a look rather than forcing one name onto both. The filter's later check already uses `order.GetInstrument().FullName`, so the delegate now reads the same instrument, only through the property.

Tests should cover three things. Closing all positions closes every cached position on the same tradable and account, not only the selected row. Unknown ids are skipped without an exception. A group is closed as a group only when all of its positions are requested. Order cancellation for CLOSE_SELECTED should still match on both instrument full name and account login.